The failure-tracking flags on CSSPackageFailureStatus are misspelled, as ResonceStatusNotOk and ResponceStatusNull. Each property is also misspelled in a different way from the other. The bad spelling makes the code hard to search and read, and it invites more typos. Please rename both flags to the correct spelling of "Response". The service's behaviour must stay exactly the same, and the tests must still pass.

In the helper that sends data to the Guidanz server, two flags on CSSPackageFailureStatus control logging. When the response status is not "OK", the helper logs the error code and description only if the dictionary does not already hold an entry for cssFileName with ResonceStatusNotOk set. It then marks cssFailurePackage.ResonceStatusNotOk as true. When the response cannot be processed, ResponceStatusNull gates a matching one-time log. The misspelling is the only problem here. The names are inconsistent with each other, and a search for "Response" misses both. I will rename them to ResponseStatusNotOk and ResponseStatusNull and leave the other properties alone.

This is a pure rename, so the conditions stay untouched. That includes the redundant ContainsKey checks inside the first condition. Simplifying them would widen what is meant to be a no-risk change. Every reference has to move together: the class definition, the four uses in this helper, and the test that asserts serverInReach against the NotOk flag. The project is compiled C#, so any use I miss fails the build instead of going wrong at runtime. I should still search for other references, such as reflection, serialized state or log text that might carry the old names. The existing test already fixes the behaviour: it checks that a single failure is recorded and that exactly one log line per job order appears. If it passes after the rename, that is enough.